When a saved quote is opened, or a case file is imported, that uses a payout product such as SWP with the LWA withdrawal method, the withdrawal method comes back empty. The missing-fields dialog then appears. Loaded cases should restore every saved value exactly as it was saved.

Today each load path does the same two things. It calls myBizRule.InitAll, then myUDT.FillControls, with isRetrievingCase set around the fill in some paths. The rules are off during the fill, so list contents never get rebuilt for the products being loaded. A value such as C_WM_LifeTimeAmt in cboInitInc only exists in the list that the rules build for a product like SWP. When FillControls tries to set it, the list probably doesn't contain it yet, and the value is dropped. To fix this I want one helper that every load path calls right after FillControls. It turns isRuleOn on and runs GeneralRule once, so the lists match the loaded products. Then it turns the rules off again and fills all controls a second time. Finally it refreshes the withdrawal method list and refills cboInitInc, because that list depends on the others.

I prefer this to leaving the rules on during the fill. With the rules live, they would run on every control change and could reset values midway through the load. This helper has to go into the open-case path, the quote-file path and both import paths, each inside the existing isRetrievingCase window where there is one. For tests, I want a DB save and open round trip that asserts cboInitInc. I also want an export-then-import test for a Non-RRSP SWP case with LWA. Before importing, it switches to RRSP so the lists differ, closes frmSoftLanding if it pops up, and asserts all three combos come back as saved.